The editor UI tests each open a game through a shared folder-copy helper. They should instead get a fresh, private copy of the stubs/game folder in a temp location, found from the solution root. That way each test starts from the same clean game data and does not depend on that helper or on the working directory.

Right now the test thread calls GameFolder.Copy() to get a game path and hands it to MainForm. I want the test file to own this step. A private static helper can walk up from AppDomain.CurrentDomain.BaseDirectory until it finds a directory holding Editor.sln. From there it takes stubs/game and copies every file, recursively, into a new "game-" folder named with a Guid under the temp path. It creates subdirectories as needed and builds each destination from the relative part of the source path. The Guid keeps parallel or repeated runs apart. If no ancestor holds Editor.sln, the loop ends with root going null and an exception. That is acceptable in a test, though a clearer message would help.

Only this test file changes. GameFolder is probably being removed or changed, so any other callers need a look. Temp copies are never deleted, which seems tolerable for tests. A check worth pinning is that the copy holds the same relative file tree as stubs/game.